The automatic processor that watches a folder for incoming paper files is fragile. If the watched folder vanishes or becomes unreadable while it is running, a directory listing error escapes the polling loop. The processor should keep running, report the problem and try again later. Lookups of a file's processing item also happen without the protection the rest of the code uses for that shared list. PDF imaging objects opened while analysing a file are never released, so resources leak on every file, including the early-exit path.

The polling loop runs while _running is true. On each pass it checks Directory.Exists(_folder) and then calls Directory.GetFiles with _searchOption, taking the first matching file that passes CheckForPaperFile and is not in _refusedFiles. Between the existence check and the listing, the folder can disappear or lose its permissions. A recursive search can also hit an unreadable subfolder. In those cases GetFiles throws an IOException or UnauthorizedAccessException, which ends the loop. I'll catch only those two exception types around the check and the listing, report ex.Message through OnChanged using AutomaticProcessorChangedEventArgs, and leave file as null. The existing null branch then handles the wait-and-retry. Other exceptions should still surface, so I won't use a bare catch.

The two handlers that look up a ProcessingItem by FileHandling call FirstOrDefault on _processingItems with no lock. Other code probably changes that list under _locker, so enumerating it from another thread can fail. I'll wrap only the lookup in lock (_locker). The follow-up work then runs outside the lock, which avoids holding it while events fire.

In the page analysis, pdfImaging is loaded and used, but it is never disposed. On the status check that returns 1 early, it isn't even closed. I'll dispose it before that return and after CloseDocument. A try/finally would be tidier, but explicit calls keep the change small. Tests should confirm that deleting or locking down the watched folder while running produces a change notification and no crash, and that processing resumes once the folder is back.